Opening an MFA deep link (for example one that lands on the settings tab's "account?action=mfa_setup" place) switches the main screen to the settings tab. Inside the tab, though, it stays on whatever page was already showing, so the user never reaches the account page where MFA is set up. When the settings tab is navigated to with an account place, the account page should become the visible page.

Right now SettingsTabViewModel is a one-active conductor. Its items are one SettingsViewModel per registered settings group plus the MyAccountViewModel. The only way it switches pages itself is by handling OpenSettings, which deep links publish for settings sections. The MFA deep links work differently: they go through the navigator with NavigateToSettingsTab and a place like "account?action=mfa_setup". MainScreenTabViewModel reacts by activating the settings tab, but nothing inside the tab looks at the place, so the active page doesn't change.

I'll inject INavigator into the constructor and subscribe to its Navigated event. When the zone is "settings" and navigator.Current's value starts with "account", I activate the account view model. I match on a prefix so that query strings like "?action=mfa_setup" still count. Current can be null, so I compare with "== true". ActivateItemAsync returns a task that I discard, because the event handler lambda is not async. This is the same way the main screen tabs reacting to the navigator. I'm not routing it through a UI event like OpenSettings, since the navigator is already the source of truth for places.

Adding the new constructor parameter means every caller has to pass a navigator, including SettingsTests and ShellTests. The shell test should pass the same Navigator instance that the tabs use. After NavigateToSettingsTab with the account place, it should assert both that the settings tab is active and that the tab's active item is MyAccountViewModel.